When a caller opens the data context's connection, begins a transaction on it, submits changes and then disposes the transaction without committing, the behaviour should match a real SqlConnection. The uncommitted row must be rolled back, later submits outside any transaction must still persist, and disposing the connection must leave it Closed. Tests depend on this matching SQL Server.

The existing tests open a context through Database.Open and check plain submits and optimistic concurrency, where a stale update raises ChangeConflictException. Nothing yet covers a caller taking db.Connection, opening it, calling BeginTransaction and assigning the result to db.Transaction. So I cannot be sure the connection and transaction behind the context act like SqlConnection's in that flow. Disposing an uncommitted transaction has to roll back. Clearing db.Transaction has to let the next SubmitChanges run and persist on its own. Disposing the connection has to leave its State at Closed. Whatever backs the connection, probably in other files, likely needs work so each of these holds.

I will pin this down with one test that does the whole sequence. It inserts OnlineClient 5 inside the transaction and disposes the transaction without committing. Then it inserts a FixFare after the rollback. After the using block, the test asserts the connection is Closed. A fresh context then confirms client 5 is gone and the FixFare row is there. Checking from a new context shows real persistence, not cached state in the first context.